The balloon code contains explicit upcasts to Balloon where the compiler already converts implicitly. These happen when a nuke balloon passes itself to its crate and when level setup adds TNT balloons to the list. They add noise and suggest a conversion matters when it doesn't. Behaviour must stay identical.

Both NukeBalloon constructors build their NukeCrate by passing "(Balloon)this" as the owner. The NukeCrate constructor probably takes a Balloon parameter, and NukeBalloon probably derives from Balloon, since the cast compiles. That makes the cast a plain upcast the compiler would apply anyway. The level code does the same when it adds "(Balloon)new TNTBalloon(...)" to levelBalloons, which is presumably a list of Balloon. None of these casts changes overload choice or runtime behaviour. They only make the reader wonder whether one type really is another.

I'll drop the casts and pass "this" and the new TNTBalloon straight in. I'll leave every other argument untouched, including the "Crates/CrateNuke" texture and nukeCountDownTime. One thing still needs a look: whether NukeCrate has an overload taking a more derived type, because that would then be chosen instead. Other files probably carry the same pattern and get the same cleanup. This is a pure refactor, so a successful build plus the existing nuke and TNT level behaviour is enough to confirm it. No new test is needed.